The level sequence tests still carry internal planning labels in their comments. The class summary opens with "Job 15:", and two tests say the detective's walk "is job 9's". Nobody reading the test suite knows what these job numbers mean. The comments should stand on their own and say plainly what each test covers, or that something is tested elsewhere.

The summary on LevelSequenceTests says each level manager runs its sequence from the flags its partners set, but it opens with "Job 15:". In RedJumpSwapsTheDetectivesLayerAndScaleOnceEachWay and MonsterCheckerShootsBothMonstersInTurnAndDropsTheLastOneAfterTheTalk, the comment next to `bam.enabled = false` says the BAM_CONTROLLER's walk "is job 9's". These job numbers come from a work breakdown that means nothing to a later reader. Other files probably carry the same labels, so they need a look as well.

I'll delete the prefix from the summary and keep the sentence as it is. In the two inline comments I'll replace the job reference with "its walk is tested elsewhere". That keeps the real point: the controller is disabled so it holds what the sequences set, and its own movement gets coverage in another place. I won't name a specific test class, because that ties the comment to a file name that may move. Nothing changes in behaviour, so no new test is needed. The existing tests only have to keep compiling and passing unchanged.